Call sites of the property bag lookups, like propertyBag.TryGetValue and similar Try-style methods such as the broker dequeue and the rule cache lookup, pass their result variables by ref. They should pass them as out results, so each lookup reads as filling in its outputs. This keeps the biometric scan action consistent with the rest of the workflow tasks.

In the biometric scan action, after I set the scan location and the scan data on the bag, I read both back with propertyBag.TryGetValue into storedLocation and storedData. Both are passed by ref. The comment says these read-backs only feed the debug trace. Elsewhere the same pattern shows up in the message broker tasks, in TryDequeueMessageByID and TryGetCachedRuleConfiguration. So the Try methods are probably being moved to out parameters across the project, and every caller has to switch from ref to out or it stops compiling.

The change at each call is just the keyword. Since out does not read the old value, the earlier setup of storedLocation and storedData is probably no longer needed, though it does no harm. The trace branches still run only when the lookup succeeds. A test should check that after setting both properties the read-backs succeed and return the values just stored. It should also check that the action's result does not depend on them.